Three progression-screen components have no test coverage for their signal-driven behaviour, so a regression in any of them would go unnoticed. The XP display is meant to show the rank-up panel when it is told to display level-ups and level-up display is turned on. The crate details component is meant to reply to anyone who asks for the crate manager. A free crate item that is a points crate is meant to spend the collected temporary points only when it is opened, not when it is refreshed. I want tests that pin down each of these behaviours.

The progression tests already drive components by resetting the host, creating a PersistentData object, attaching the generated component, running one frame and then sending signals, as the crate prize selector test does. XPDisplay_Component, CrateDetails_Component and CrateItemFree_Component appear to be untested. Each of them reacts to a named signal, so I can use the same pattern and observe the effect from outside: whether a GameObject is active, what signals come back, and what is saved in persistent data.

For XPDisplay I set LevelUpDisplay to true and give it a RankUpPanel GameObject that starts inactive. After one frame I send "LevelUpDisplay" and assert that the panel's activeSelf is true. For CrateDetails the reply goes to a GameObject, so I attach a uScript_ReceiveSignalGameObject to an asker, record every signal it receives in a list, send "GetCrateManager" with the asker as the argument, and assert that the list is exactly "GotCrateManager". Checking the whole list and not just that it contains the reply also catches duplicate or extra replies.

CrateItemFree takes the most care. I seed PointsCollectedTemp with 12 through uScriptAct_SetPersistentDataInt, set CratePoints to true, and give it a Header label, probably because the refresh path writes text to it. I use the existing Label and SavedInt helpers for this. Sending "Refresh" must leave the saved value at 12, which shows that refreshing the display does not spend anything. Sending "Open" must then bring it to 0. Checking both steps separates showing the points from spending them. None of this needs changes to production code. If a test fails, that is a real finding about the component, not something to work around in the test.